The web application's Tendering area has a view for a contract execution plan by percentage, but nothing checks that it shows a plan actually stored through the tendering service. A plan in execution should show its reference, its delivery observations and its expected percentage of execution, and no real execution date row. A completed plan should show its real delivery date. The Cancel action should close the dialog. Without such a check, a regression in how a stored plan reaches this view, or in which rows it shows for each state, would go unnoticed.

The test fixture for the Tendering area already drives the web application over HTTP. It seeds data through the in-memory tendering service with helpers such as the one that stores a holiday through TenderingServiceClient.UpdateHoliday and returns its id. It also reads a page's model key through ModelKeyOf so it can post follow-up actions. Plans by percentage have no such coverage. Seeding one needs the service's CUD entry point for contract execution plans, which takes a CUDContractExecutionPlanRequestMessage whose EntitiesToCreate is a CustomListDataContract of ContractExecutionPlanCreateDataContract, and returns CreatedEntities.

I'll add a small StorePlan helper next to the holiday one. It builds a create data contract with a fresh InternalUID, the given PlanReference and PlanState, DeliveryObservations "Second instalment", ExpectedPercentageOfExecution 40 and an optional RealDeliveryDate. It sends the contract through the CUD call and returns the single created entity's Id. The CustomListDataContract type lives in Fenlalio.CommonLibrary.SOA, so the fixture needs that using, plus the common contracts namespace next to it. Going through the backend's CUD, rather than some view-side shortcut, is what proves the plan survives the round trip through the adapter's Transform into the model the view renders.

The test stores two plans. The first, PLAN-77, is in execution with no real date. The second, PLAN-78, is completed, with 30 April 2091 as its real delivery date. I request ContractExecutionPlanEditByPercentage/View for the first with planId plus the contractModelKey and contractDetailUniqueIdentitifier query values the dialog is opened with. That misspelling is the parameter name the action binds to, so the query has to match it. On that page I assert an OK status, the input value "PLAN-77", the observations text as element content, and the nbxExpectedExecutionValue input carrying 40. The decimal should render as 40, not 40.00; if the binding formats it otherwise, the test will say so. The row id trRowRealExecutionDate must be absent, because the real date only appears for a completed or cancelled plan.

For the completed plan I request the view with planId alone. This also covers the case where the optional contract keys are missing. I expect its reference and the dtmbRealDeliveryDateValue input in ISO form, 2091-04-30, which matches how other date inputs in this fixture are asserted. I haven't covered a cancelled plan here. The completed case exercises the same branch, and the test comment says so.

Last, I take the model key from the completed page and call Cancel with it. The response should contain window.close(), since the view is a dialog and cancelling should close it rather than redirect. If ModelKeyOf fails to find the key on this view, I'll need to check that the page emits it the way the other Tendering views do.